In the histogram editor, pressing Tab on the bin page, the axis page, the legend-label page and in the value-label panel jumps around the screen instead of moving through the controls row by row, left to right. Keyboard users lose their place. Tab should follow the visual layout on those pages, and a test should hold it there.

On HistogramFrm, the tab order of TabPanel_2, TabPanel_9, TabPanel_12 and Panel33 probably follows the order in which the controls were added, not where they sit. Within each container, the bin boxes' panels, the bottom reference line's and top major ticks' panels, the line-label panel, the second vertical line's panel, the lists' buttons and the value-label panel likely carry TabIndex values out of step with their rows. I will renumber TabIndex in the designer file so each page reads top to bottom and left to right. The bin boxes' panels come after the bin type, and in the value-label panel the first row's text box comes before the rows below. Moving controls is not the aim; only the order Tab takes through them changes.

To pin this down, I am adding a test that builds the form. For each of those four containers it takes the direct children that are tab stops or have children, sorted by TabIndex. Each one must then sit either in the same row, within 4 pixels of Top, and further right, or lower down. The assertion message names the pair that breaks the rule. The existing AssertPanelsTabDownwards only checks that each control ends no higher than the last, which misses left-to-right order inside a row.